The ThGdip partial class does not build cleanly. Several of its partial files each declare their own copy of the GDI+ imports (GdipCreateBitmapFromGdiDib, GdipSaveImageToFile, GdipDisposeImage) and the urlmon FindMimeFromData import. The copies have identical signatures, so the class ends up with duplicate members. In this file, the "[SecFile]:" connection-string handling also refers to the security helpers through a fully qualified DraviVo.Functions.Security path. That path should follow the same namespace resolution as the rest of the code. The class should compile with one declaration of each native import, and the SecFile path should behave as before.

Right now this file opens the ThGdip partial class with its own DllImport declarations of GdipCreateBitmapFromGdiDib, GdipSaveImageToFile and GdipDisposeImage, all marked Overloads, plus a Private FindMimeFromData from urlmon. The other partial files of ThGdip in the ThImgOps namespace declare the same four functions. They use different parameter names, but the parameter types and return types are the same. Parameter names don't distinguish overloads, and Overloads doesn't let two members share a signature. The compiler therefore sees the same member defined several times in one class. Partial classes merge into a single type, so each of these imports can only live in one place.

I'll delete the copy in this file, and the other partial files are dropping theirs as well. That means a single surviving declaration has to exist somewhere in the class, and I still need to confirm where it is and that it carries the right attributes. The important ones are CharSet.Unicode with the In ByRef Guid on GdipSaveImageToFile, and SizeParamIndex 3 on FindMimeFromData. Keeping the most-documented copy here and deleting the rest would be an alternative. I prefer one home for the interop over leaving it in whichever file happens to use it. FindMimeFromData is Private, but Private members are visible across the partial files of the same class, so callers in this file still resolve once the declaration sits elsewhere. Its cbSize must still not exceed the buffer length, and that constraint is unchanged.

The second fix is in the connection helper. When a connection string starts with "[SecFile]:", it builds a SecFileDatabase, loads the profile from the text after the prefix, and then decrypts with DecryptSecFileCbc. Both references are written as DraviVo.Functions.Security. I'll shorten them to Functions.Security, which is how the other partial file already reaches Secrets. That probably means the root namespace no longer resolves under the DraviVo name from here. I'm leaving the prefix check, the Substring(10).Trim and the Nothing argument to DecryptSecFileCbc as they are, so behaviour shouldn't change.

A test should first pin down that the project compiles with exactly one declaration of each import in ThGdip. After that, saving a DIB through GdipCreateBitmapFromGdiDib and GdipSaveImageToFile should still return status 0 and produce a file, and the handle should still be released. MIME sniffing should return the same type for a known buffer. Finally, a "[SecFile]:" connection string should still resolve to the decrypted profile string.